On planet levels with fewer than two teleporters at distinct X positions, the sun angle is computed from a fraction that is not a finite number. The sun's angle and position then go invalid, so the sky and sun draw wrongly. Such levels should still get a sensible, stable sun position instead of broken values.

Right now the sun angle on a planet level comes from the camera's fraction of the span between the lowest and highest teleporter X. _Cam_X_Pos_Perec is _Cam_Full_X_Pos divided by _Max_X_Pos. When there are fewer than two distinct teleporter X values, that span is zero, or probably infinite if the bounds never get set. The fraction then comes out NaN or infinite, and the bad value flows into Game_Sun_Angle and from there into the Sin/Cos terms of Game_Sun_Pos. I guard the division so the fraction is used only when _Max_X_Pos is greater than 0, and otherwise treat it as 0. That fixes the sun at the angle the formula gives for a zero fraction.

I still need to check how _Lowest_X_Pos and _Highest_X_Pos are set when there are no teleporters at all. If they stay at infinities, the difference may be NaN, which fails the greater-than-zero test, so that case also falls back to 0. I'll update the comment to describe the fallback. A test should cover zero teleporters, one teleporter, and two teleporters at the same X, and check that Game_Sun_Angle and Game_Sun_Pos are finite in each case. It should also confirm that the normal case is unchanged, for example the 0/10000/2500 example, which gives about 5.71.